In MessengerInternal, OnListenerAdding and OnListenerRemoving are near-identical copies. Each gives an unknown event an empty table entry, and each throws a ListenerException when the new delegate's type differs from the type of the event's existing listeners. The two differ only in the verb inside the error message. I'd like a single shared implementation so a fix cannot land in one copy and miss the other. Behaviour and message wording must not change.

Today both OnListenerAdding and OnListenerRemoving look up eventType in eventTable with TryGetValue. If the event has no entry, they add one with a null value. If the entry holds a non-null delegate whose type differs from the incoming one, they throw a ListenerException saying the listener "can't be added" or "can't be removed". Apart from that word, the bodies are the same. The removing side also carries a comment explaining the empty entry. The handler may already be gone, for example because it removed itself, so the entry lets the caller's subtraction run, and OnListenerRemoved drops it again. I plan one private static helper that takes the event type, the delegate and the action word, and have both public methods call it. I keep the public methods rather than having callers use the helper directly, because callers probably rely on those names. The comment moves up to OnListenerRemoving, since it explains why removal tolerates a missing entry.

Edge cases stay as they are. A null entry in the table skips the type check, and an absent entry is created in both paths. The message format gains a fourth argument, so I need to make sure that "{3}" receives "added" or "removed" and produces exactly the old wording. Tests should pin two things. A mismatched add or remove throws with that exact text. Removing from an unknown event leaves an empty entry that OnListenerRemoved later clears. Nothing outside this class should need to change.